The Mozart product managers no longer line up with the core models. Core types have been renamed or moved, for example the PUC enum members, battery and track-info namespaces, and sound features. The code needs to compile again against the current core models without any change in behaviour.

In MozartPlayQueueManager, GetPlayQueueSettingsAsync returns a tuple with lowercase element names, shuffle and repeat. It reaches the API through _playqueueApi.GetQueueSettingsAsync. The IProductPlayQueueManager interface it implements probably now declares the tuple elements as Shuffle and Repeat. In C#, names that differ from the interface are a compile error, not just a warning, so the class would not build against the interface. I will rename the elements in the class instead of casting at call sites. The file also needs a using for OneApp.Core.Models.Product.Playback.TrackInfo, since track-info types appear to have moved into that namespace.

Across the other Mozart managers the same realignment applies. PUC mapping switches to PUC_A, PUC_B and OffAtTVStandby. Battery types move from a Power alias to the Battery namespace. SoundFeatures gets an explicit alias, probably to settle an ambiguity, and a Wifi file gains the Product interfaces namespace. Tests should check that the queue settings tuple still carries the API's shuffle and repeat values, and that the PUC output and standby mappings still round-trip.